AnimationPlayer draws the wrong part of a sprite strip when the frames are not square. It assumes each frame is as wide as the texture is tall, so a strip with wider frames shows a clipped or misaligned slice. Every frame should be drawn whole and at the right offset, whatever its width.

Today the draw method builds its source rectangle from animation.Texture.Height alone. The x offset is FrameIndex times the height, and the width and height are both the texture height. That only works for strips of square frames. With a 64×16 strip of two 32-wide frames, frame 1 starts at x=16 and is 16 wide, so it samples the right half of the red frame and none of the blue one. The Animation already takes a frame width (the constructor gets 32), so I use Animation.FrameWidth for the offset and the width, and Animation.FrameHeight for the height, rather than keep deriving them from the texture.

The test must show that the whole frame is drawn, not only that the index moves on. I fill a 64×16 texture with red in the left 32 columns and blue in the right 32. I advance the player by 0.15 with a frame time of 0.1, which puts it on frame 1, and render into a 32×16 target. Every pixel must then be blue. Any red or black pixel would mean a wrong offset or a frame cut short.